In the monitor power view the local that holds the MV500R devices is named `modelFilter`, which describes how it is computed rather than what it holds. Rename it to describe its contents, as part of a naming cleanup across the UI code. Behavior must not change.

The constructor filters `DeviceManager.Instance.GetAllDevices()` down to devices whose `Model` is `DeviceModel.MV500R`. It stores the result in `modelFilter` and then projects it into `DeviceViewModel`s for `ViewModel.DeviceList`. The name reads like a predicate or filter object, but it is really the sequence of receiver devices. I'm renaming it to `rxDevices`, which matches how the real-time code already talks about receivers (`currentRxDevices`, `RxList`). The comment above already says only MV500R devices are offered, so the new name fits it.

This is a local rename only. The LINQ query, the group ordering by `SortIndex`, the default group inserted at index 0, and the null-conditional `?.Select` all stay as they are. The `?.` is redundant because `Where` never returns null, but I'm leaving it so behavior is untouched. Since this is purely a naming change, no new test is needed. The project just has to build, and the device and group lists should populate the same as before.